When a customer pays for two tables from the phone app, the second payment's loyalty points do not reliably build on the first's. The phone payment reads the customer's current points and writes the new total without keeping another payment for the same customer out meanwhile, so one payment's points can be lost. A customer earning 10 % on two 60,000 games should end up with 6,000 and then 12,000. I want phone payments for one customer to apply their points one after the other, and a test that pins this behaviour so it stays fixed.

Today the checkout tests have one phone-payment test, and it builds its table inline: a Table priced at 60,000 and a Game_Orders row that is stopped and unpaid, with 60 minutes and Price_Game 60,000. The phone payment, which arrives through SocketManager.Instance.ReceiveCheckoutCommandAsync, computes the customer's accumulated points and writes an Accumulates row with A_Current. Nothing serialises two such payments for the same customer. Both can read the same starting balance, and then each stores its own 6,000 instead of 6,000 followed by 12,000. The payment should hold a lock for the customer while it reads and changes the points. That is the change in the payment code. The test file's header comment should also say that the phone's payment does this.

I scope the lock to a single customer, not make it one global lock, because payments for different customers have no reason to wait on each other. A transaction or database concurrency token might also work, but those would mean schema or isolation changes that affect the counter's payment too. A per-customer lock keeps the fix inside the phone path. Related to this, the e-invoice status update after payment sets Acc_Item.Customer_Status to 0 or -1 on an object that belongs to an earlier context and then saves a fresh context. That context is not tracking the object, so probably nothing gets written. It should find the bill's Accumulates row by Acc_Item.Id in the new context and set the status there. That way a later payment that reads this row sees the real state.

For the test I need two tables that each have an hour played. So I pull the table setup out of the existing test into a small static helper that returns the table id, and the existing VAT test calls it too. The new test creates a Customer with Accumulate 10 and both discounts at 0. That gives 10 % of a 60,000 game, which is 6,000 per bill.

The call is fire-and-forget, so the test cannot await the payment. After each call it polls Accumulates for a row with that Id_Table, up to 150 times at 100 ms. The second payment starts only once the first has written its row. The first may still be finishing its invoice work at that point, and that later work is where the lock matters. The data string sends isCash true and the customer id under the phone nickname, which sends it down the phone path. Each poll opens a new context so it does not read cached results. TestClock.Start() runs first, the same as in the other test.

The assertion reads that customer's Accumulates rows ordered by Id and expects A_Current to be exactly 6000 then 12000. Two rows pins that each payment writes exactly one row. The order and the second value pin that the second payment added onto the first rather than starting again from zero or reading a stale balance. If a payment never writes its row, the poll gives up after the limit and the assertion fails. It does not hang.